On the expense claim detail screen, reloading a claim behaves differently from opening it. If the claim is a card reconciliation claim, the first load locks it: the card-recon message shows and editing, adding and cost-centre changes are disabled. A pull-to-refresh or full reload leaves all of that unlocked. Also, when the screen was opened with a receipt, each reload opens the add-item page again. A reload should keep the card-recon lock and should not reopen the add-item page for a receipt already handled.

The reload path, refreshDataAction, fetches the claim again by _cartId and then mostly mirrors the first load. Its own summary says there is no card reconciliation lock and IsClaimApproved is not updated. After fetching, it calls handlePermissions and, if AddButtonVisible, checks NavigationParameters for ReceiptNavigation and navigates to add an item with the cart. The initial load has the same receipt block. Since NavigationParameters still holds the receipt flag, every reload that leaves the add button visible opens the add-item page again. Because the recon lock is missing, a card-recon claim becomes editable after any refresh.

For the lock, I set ShowCardReconMessage, IsEditingEnabled, AddButtonVisible, IsCostCenterSaveEnabled and IsCostCenterAddEnabled in the reload path when ClaimDetails has IsCardReconClaim true, so it matches the first load. I put this before handlePermissions, where the receipt block can see AddButtonVisible false and skip navigation. Whether handlePermissions can turn any of these flags back on still needs a look. I also update the summary comment so it only mentions IsClaimApproved.

For the repeat navigation, I could remove ReceiptNavigation from NavigationParameters once it is used. But that dictionary comes from the navigation framework and may be read elsewhere. A private _receiptNavigationDone field owned by the view model is simpler. I set it in both places, just before building the navigation parameters, and the reload path checks it together with AddButtonVisible. A null ClaimDetails does not set the flag, so a later successful reload can still navigate. Tests should check three things: a card-recon claim stays locked after refresh, a receipt opens the add-item page only once across load and reload, and a reload after a load with null details still navigates once.